In the warehouse location tree, blocking or unblocking a multi-selection only changes the flag on locations whose ChildId equals their ParentId. The rest go to the service unchanged, so they stay as they were. Also, deleting a location leaves its row visible in the tree. Both should just work.

In the blockade menu handler, the loop over the selected ResponseLocation rows sets Blockade from the menu item's Tag only when ChildId equals ParentId. Every other row is still sent to the service with its old flag, so the user picks "block" and most of the selection does not change. Nothing in the handler suggests the condition is needed. The request is awaited before the reload, so the reload reflects whatever the service got. I'll drop the condition and set the flag on every selected row. The Tag cast stays as it is, with 1 meaning block. A test should pick a mix of root and child locations and confirm they all carry the new flag into the call.

After a delete succeeds, the row is removed from _locationsList and treeListLocations.Refresh() is called. Refresh only redraws the control and does not rebind to the changed list, which is probably why the row stays. RefreshDataSource rebinds, and I'd rather do that than trigger a full reload. I'll check that the tree is actually bound to that same list.